Campaign bookkeeping in the fight manager is wrong in several ways. The undefeated-streak bonus is never paid in real play, because nothing ever turns the streak on. A single drawn round ends the streak even when the match is still won. A match whose last round is drawn but still gives the player the round limit is counted as a draw instead of a win. The deciding round's own stats, such as a knockout, are never saved. Quitting to the main menu also leaves the old campaign running, so the next fight skips its first-match prelude, including the tutorial. Players should get correct records, rewards and campaign restarts.

At present `Init` sets `matches` to 1 only when it is zero, and nothing in this class ever sets `streak` to true. A reset at startup clears it, so the streak reward branch in `SaveMatchResults` can only be reached in tests that set the flag by hand. `SaveMatchResults` chooses between draw, win and loss from `draw` and `winner`, which describe the last round, not the match. The round-draw handler sets `finalWinner` to Draw and also clears `streak`, so one tied round ends the streak before the match is settled. When `matchEnd` is true the end-of-round coroutine calls only `SaveMatchResults`. The deciding round's stats are therefore never written, and a knockout that ends a one-round match never counts.

My fix starts the streak wherever a campaign starts. In `Init`, `matches` being zero marks the first fight, so I set `streak` to true then and keep its value on later fights. I chose this over setting it in the quit path because `Init` is the one place that already detects "first fight". `SaveMatchResults` will branch on `finalWinner`, because that is what `matchEnd` is decided by. I drop the `streak = false` from the round-draw handler, so the streak ends only when the whole match is a draw or a loss. When `matchEnd` is true I call `SaveRoundResults` before `SaveMatchResults`, so the final round is recorded the same way the other rounds are.

The quit path resets values and loads MainMenu, but `matches` and `initialized` carry over. The next fight then looks like a continuation and skips the full prelude. Setting `matches` to 0 and `initialized` to false there makes the next fight a fresh campaign, and that also restarts the streak through `Init`. I should check that nothing between the quit and the next `Init` reads `matches` and expects it to be non-zero.

Tests should cover these cases. A drawn round that brings player one to the round limit has to count as a win and pay the streak reward. A one-round KO has to record one win and one knockout. A second campaign fight has to add the streak reward to the money and reach `matches` of 1 again after the main menu. Quitting and reloading the fight has to show the tutorial again. The existing rule test that sets `draw` and `winner` needs to set `finalWinner` instead.